The MemoryPack formatters for SetEntityEulerAnglesLookAt and its ForMemoryPack adapter declare their `Deserialize` value parameter as a plain `ref`. Other generated formatters in the project (ListFindItemIndex, PureGetter, GetLevelScriptPropertyGeneric and more) are being aligned to the `scoped ref` signature as well. Until this file matches, the overrides disagree with the shape the rest use, and probably with the base `MemoryPackFormatter<T>.Deserialize` contract. That risks compile errors or mismatched overrides. The signatures here should match.

In this file, three `Deserialize` methods take the target as `ref` alongside a `ref MemoryPackReader`. They are the static one on Beyond_Gameplay_Actions_SetEntityEulerAnglesLookAtForMemoryPack, the nested Beyond_Gameplay_Actions_SetEntityEulerAnglesLookAtFormatter override for Beyond.Gameplay.Actions.SetEntityEulerAnglesLookAt, and the private sealed ForMemoryPack formatter override. MemoryPackReader is a ref struct. With an unscoped `ref` value parameter, the compiler's escape analysis may let the value's reference flow into the reader or back out. The base formatter probably marks the parameter `scoped`, and an override has to match that annotation. The other formatter files I'm touching all switch to `scoped ref`, so this one should too.

The fix is to add `scoped` to the value parameter on all three methods, including the static one. Keeping the static method in step with the formatters avoids a mismatch if something forwards a scoped ref into it. I leave the reader parameter as plain `ref`, as the sibling files do, and I don't touch the bodies or the `Preserve` attributes. Dropping `override` or adding wrapper methods would hide the signature mismatch rather than fix it. Other generated formatters not yet converted still need a look so the project builds consistently. The test that matters is that the project compiles with these overrides. A round-trip serialize/deserialize of SetEntityEulerAnglesLookAt through its formatter should then behave as it did before.